Every entry point in HeroMatchController that calls into Lua reaches the raw state by casting the global Lua object to BaseLua before reading L. The cast is redundant noise repeated in four places. It would also hide a wrong type as a null dereference rather than a clear failure. The controller should read the Lua state directly from the global object, with the same behaviour and less ceremony.

Right now InitLua, OnManualOperateStart, OnHeroMatchEvent and OnHeroMatchEnds each start by taking UnityLua.GlobalLua, casting it with "as BaseLua", and reading L as an IntPtr. Everything after that stays as it is: the require lookup, the gettop/PreparePCall sequences, and the handler references _OnHeroMatchManualOperate, _OnHeroMatchEvent and _OnHeroMatchEnds. The cast exists only to reach L. If GlobalLua's declared type already exposes L, the cast adds nothing. And if the object were ever not a BaseLua, the "as" would yield null and fail later as an unhelpful NullReferenceException.

Since this file is the only one changing, I'm assuming GlobalLua's declared type already provides L. Before relying on that I still need to check the declaration, and that check should cover whether L is an instance member or something else. I prefer accessing L directly over a helper property or a cached field here. Caching could go stale if the global state is recreated, while a direct read each call keeps the current behaviour. All four sites should change together so none keeps the old pattern. A quick test should confirm that InitLua and a dispatched event still reach the Lua handlers and leave the stack top balanced.